The dispatch (expedição) screen for malotes builds the full origin and destination addresses of a unit with its own private formatting routine. The same job belongs in the shared common layer, and keeping a separate copy here means the two can drift. Different screens and printouts could then show the same unit's address differently. This screen should use the project's common address formatting, so it produces the same text as everywhere else, and the local copy should go. The visible result for users must not change. An address with no street stays empty, and empty parts are skipped with ", " between the rest.

Today the view has a private static MontarEnderecoCompleto that takes street, complement, neighbourhood and city. If the street is null or empty, it returns an empty string. Otherwise it runs four explicit branches, one for all parts present and one for each case where exactly one of complement, neighbourhood or city is missing. A final fallback joins whatever is non-empty with ", " via Array.FindAll. Both call sites in the dispatch handler use it: one fills destino from unidadeOrigem's TB_ENDERECO, and one fills destinoEnderecoCompleto from unidadeDestino's. Each part is first coalesced to string.Empty with null-conditional access, so the routine in practice never receives null, although IsNullOrEmpty would cope with it anyway.

The problem is not a wrong result. It is duplication. Address formatting is a shared concern, and the common POCO layer has a static EnderecoFormat in WelvoZo.Corporativo.POCO.Common that exposes MontarEnderecoCompleto with the same four-string signature. Because nothing else needs to change for this, I am treating that helper as already existing. I still need to read it and confirm it behaves the same, especially the rule that an empty street produces an empty string rather than "Centro, Recife".

Looking closely at the local version, the four special branches add nothing. Each one produces exactly what the fallback join would produce for the same inputs: all four parts, or the three non-empty ones, in the original order. So the whole routine comes down to "empty street gives empty, otherwise join the non-empty parts with comma and space". That makes it easy to check the shared helper against it. I will not move the branchy version into the common layer or keep it locally as a wrapper. Calling the shared helper directly is simpler and leaves one definition.

The change in this file is small. I add the using for WelvoZo.Corporativo.POCO.Common. I qualify both calls as EnderecoFormat.MontarEnderecoCompleto, since a static method of another class cannot be called unqualified without a using static directive, and qualifying reads more clearly anyway. Then I delete the private method along with its comment. The other usings stay, because the rest of the file probably still relies on them. I should also search the project for other private copies of this routine, since other views may carry the same duplicate. This task is only about this screen, though.

There are edge cases to keep in mind. Whitespace-only parts count as non-empty under IsNullOrEmpty, so a street of " " produces a non-empty result today. If the shared helper trims or uses IsNullOrWhiteSpace, output would differ slightly for dirty data. That is worth noting but is probably acceptable. Part order must remain street, complement, neighbourhood, city, and the separator must remain ", " with no trailing comma when city is empty. Null TB_ENDERECO or TA_CIDADE is already handled at the call sites by the coalescing.

A test should cover the shared formatter directly. It should check the documented examples: ("Rua A", "", "Centro", "Recife") gives "Rua A, Centro, Recife", and ("Rua A", "", "", "Recife") gives "Rua A, Recife". It should also check all four parts present, and an empty street with the others filled giving an empty string. It should check null arguments, and the case where only the street is present giving just the street. If the helper lives in the POCO project, the tests can sit there without needing the WPF view.